The name-sorting rules for test containers and test plans, and the rule for when a container has enough children to sort, are private and cannot be checked directly. They should be reachable from tests so that ordering and the two-children threshold can be pinned down.

Today SortTestContainersByName and SortTestPlansByName are private static in the project controller. Each orders by name with a case-insensitive invariant comparer, treating a null name as empty, breaks ties by ID, and then calls StoreIfOrderChanged, returning its result. In PackagesViewModelHelper, HasSortableChildren is private static and is true when a container has more than one child container or more than one child plan. None of these can be called from a test assembly, so the behaviour can only be reached through whole controller actions. I want to widen all three to internal rather than public, so the API surface does not grow. That probably needs an InternalsVisibleTo entry for the test project, which I still have to check.

Tests should cover several cases. Null names should sort alongside empty ones. Names that differ only in case should tie and fall back to ID. An already-sorted list should make the method return false when nothing changed. Since StoreIfOrderChanged decides what the return value is, I need to look at what it persists before choosing fixtures. For HasSortableChildren, a container with exactly one child container and one child plan should return false, while two of either kind should return true.